The redemption test opens PFRedeemPopup by calling the screen manager directly. It never goes through the button a player would tap, so it cannot tell whether that button works. The test should open the popup the way a player does, and it should also check that the button goes away once everything has been collected.

The test starts with a fresh data folder and waits 15. It then opens the popup with "call UIScreenManager.Show PFRedeemPopup", checks the item count, collects, and buys from the store. Because it calls the screen manager directly, the on-screen entry point at UICanvas/CallsToAction/Redemption is never exercised. A broken or missing call-to-action button would still pass. I'll replace that step with a tap on the button path. The tap only succeeds if the button is present and wired to open the popup, so the existing "PFRedeemPopup/Item0/countText: x1" assertion now covers the path a real player takes.

After OnCollectButton runs, nothing is left to redeem. The button should then disappear as well as the popup. The test already slices the output from "called PFRedeemPopup.OnCollectButton" onward. I'll add a check that "button: UICanvas/CallsToAction/Redemption" does not appear in that slice. That slice includes the later look after ShowStore, so a button that lingers would be caught. This is a test-only change. If the game doesn't actually hide the button after collecting, the new assertion will fail and show it.